Seeding the test hardware database fails or ends up with duplicate data, because the seed batch inserts an 'All' access level with RedBr 1 that the database setup already provides by default. The seed should reuse that default so the seeded users still resolve to access level 1.

Today the seed in HardwareServer builds one command of chained INSERT statements and runs it with a single ExecuteNonQuery. That batch inserts readers, inputs, outputs, an AccessLevels row (RedBr 1, 'All', empty Tabela and Floors), two users with AccessLevel 1, and a GAPB group. Setting up the AccessLevels table probably now creates a default level with RedBr 1. If so, the explicit insert collides with it, and the batch probably stops before Users and GAPB are written. I could make that insert conditional or ignore conflicts. That would leave two places defining the same default row, so I'm dropping the seed's insert and relying on the one from setup.

I still need to check that the default row really has RedBr 1 and a name and content equivalent to 'All'. The users keep AccessLevel 1 and depend on that row. A test should seed a fresh database and check three things: AccessLevels holds exactly one row with RedBr 1, both users reference it, and the GAPB row exists. That confirms the whole batch completed.